The GLB-with-rest-pose-preset tests in ExportersTests are duplicated. A theory over whether the actor is characterized sits next to a separate fact for an actor turned by its clip. The fact repeats the theory's export and spine-key assertion almost line for line. This makes the suite harder to maintain, because a change to the expectation has to be made in two places. I want the turned-actor case folded into the one parameterized test so that a single test body covers every variant. Coverage must stay exactly the same: characterized and uncharacterized unturned actors, and a characterized turned actor.

Right now A_clip_exported_to_glb_with_a_rest_pose_preset_holds_its_keys takes a single bool, characterized. It builds the world with ActorWithClip() and no argument, optionally runs CharacterizeCommand on the first root entity, exports to GLTF with ExportSkeletonPreset.Mixamo, and checks the last rotation key on the "Spine" node against the flipped Turned quaternion. An_actor_turned_by_its_clip_exported_to_glb_with_a_rest_pose_preset_holds_its_keys does the same thing. The only differences are that it passes a 90° rotation about Y into ActorWithClip and always characterizes. The two share the assertion, so merging them is straightforward.

I'll add a second parameter, turnedByTheClip, to the theory. It chooses between Quaternion.CreateFromAxisAngle(Vector3.UnitY, MathF.PI / 2) and null as the argument to ActorWithClip. This relies on ActorWithClip taking an optional, nullable rotation where null behaves like the current no-argument call. I still need to confirm that in the helper. I'll then delete the fact. The inline data becomes (true, false), (false, false) and (true, true), which keeps the existing coverage.

I'm leaving out (false, true) on purpose. The fact never covered an uncharacterized turned actor, and I don't want to make claims here about how that path behaves. The spine assertion stays the same. It checks the Dot magnitude against 0.9999 against the mirrored Turned quaternion. The comment about the humanoid rest pose being identity now sits over every case, and it still reads correctly for all of them. No other file needs to change.